Saving settings with a low alarm above the high alarm shows a warning, but the rejected low value is still kept as the active alarm threshold. In Fahrenheit mode the same path can fail when it resets the low temperature box to 0. Loading settings has bugs too. A saved Celsius unit is probably never recognised, a missing high humidity alarm clears the wrong checkbox, and the settings key is left open. Rejected values should never take effect, the reset should stay within the box's range, and saved settings should load back exactly as stored.

In the save handler, the low temperature branch copies numericUpDownLowTemp.Value into m_dLowTemperatureAlarm before comparing it with m_dHighTemperatureAlarm. When the check fails, the handler shows the message and returns early, but the member already holds the bad value, so the running app alarms on a threshold the user was told is invalid. The low humidity branch does the same with m_dLowRHAlarm. I will compare the control value directly and assign the member only after the check passes. That way a rejected entry leaves the alarm that was already in use. I prefer this to restoring the old member value after the failure, because then nothing needs undoing. The early return also skips the point where settingKey is closed, so I will close it before returning in both branches. The values written before the return, such as the unit and the high alarm, stay saved. I will update the comment to say so and to note that the low alarm is unchanged.

The reset after a rejection sets the low temperature box to 0. The box's range in Fahrenheit is 14 to 140, so 0 is below its Minimum, and NumericUpDown throws when given a value out of range. Clamping with Math.Max against numericUpDownLowTemp.Minimum keeps 0 in Celsius and uses the minimum in Fahrenheit. The humidity box should accept 0, so I will leave that reset alone.

On load, the TempUnit value is compared with "Celcius". The unit is probably written as "Celsius" when saving, which means Celsius never loads back. I still need to check the string the save path writes so the two match. When HighHumidityAlarm is missing, the code clears checkBoxLowHumid, but it should clear checkBoxHighHumid to match the m_dHighRHAlarm default of 200. At the end of loading, masterKey.Close() is called where settingsRegKey, the key opened for reading, is never closed. I should also check whether masterKey is still closed somewhere else, or whether it needs its own close.

Tests should cover several cases. A low temperature above the high alarm must leave m_dLowTemperatureAlarm unchanged and not throw, including in Fahrenheit, where the box must end at its minimum. The humidity case must behave the same way. Saving Celsius and reloading must select radioButtonCelcius and set m_bIsCelcius. With HighHumidityAlarm absent, the high humidity checkbox must be unchecked while the low one keeps its state.